After a reset, the pinch-zoom gesture graph's events still report the zoom from the last pinch or scroll rather than the reset value. Anything driven by that Zoom payload, such as the modelling camera, can therefore jump back to a stale distance. A reset should publish the zoom it has just set.

At node 157, the SetFloat action writes logic_uScriptAct_SetFloat_Target_157 into local_TimeAccum_System_Single and local_ZoomDistance_System_Single. It leaves external_139 alone, which is probably the exposed Zoom field that LogicEventArgs reads. The internal distance is reset, but the published value is not. Because the event payload comes from fields, an event raised from this path carries whatever an earlier pass last wrote. The class doc comment describes exactly that behaviour, so I'll reword it to say Reset and Refresh Bounds set the fields before raising their events.

The smallest fix is to assign the same SetFloat target to external_139 alongside the two locals. That keeps the three values identical by construction. The alternatives are adding another SetFloat node or having listeners read ZoomDistance, and both spread the reset across more places. I still need to check that the Refresh Bounds path sets Zoom and Gesture_Valid before it fires, so the new comment holds. A test should pinch or scroll to some zoom, trigger a reset, and assert that the event's Zoom equals the reset value rather than the earlier one.